Several public names in GameConfig are misspelled. The enemy speed property and the per-level hit chance fields carry typos, and a couple of local variables have unclear names. Every caller, including the tests and the speed-up and time-stop item coroutines, has to repeat the typos. These should be spelled correctly across the project so the code reads cleanly and is easy to search, with no change in behaviour.

In EnemyManager, Speed_UpStart sets GameConfig.getEnmeySpeed to 0.6 for speedUp_Gap and then sets it back to 0.3. Time_StopStart assigns 0, which the setter clamps to 0.3, and then restores 0.3. The actual freeze comes from the TIME_STOP item state. The property is only misspelled. Because it is a static property on GameConfig, renaming it to getEnemySpeed breaks every reference until each one is updated. That includes Enemy.Move, these two coroutines, and the assertions in JobTests and GameRulesTests. I am renaming in place instead of adding a correctly spelled alias, so the old spelling is not kept alive. I'm also fixing the probaility_01..10 fields, one of which the test helper resets, along with the locals isRediun and Getprobaility.

Nothing here should change behaviour. The clamp, the 0.6/0.3 values and the state checks all stay exactly as they are. The existing tests are the guard: speed reads 0.6 during speed-up and 0.3 after about 3.1 seconds, and the clamp maps 0 to 0.3, 5 to 0.9 and leaves 0.5 as is. They only need the new names. I still need to search the rest of the project, probably including scenes or editor scripts, for leftover references.